When starting a local video or audio source fails, the failure is not logged, and the upstream media it was meant for stays open even if nothing else uses it. A failed start should be reported in the log. The upstream should then be closed when it has become idle, just as it is after a source is stopped, so no idle connection is left behind.

Right now the start path may open an upstream through OpenUpstream when `created` is true, then calls StartVideo or StartAudio. If `open` is null it returns `start` directly, and nothing handles a failure of `start`. The stop path logs a failed stop and then, under `_lock`, works out whether the upstream media is idle and tears it down. A failed start skips all of that, so a freshly opened upstream with no active source probably stays alive.

I'll pull the idle check and teardown out of the stop method into its own `CloseIfIdle(media, screenShare)`. Stop calls it right after issuing stop, and a `Fail` handler on `start` logs the error and calls it too. That is better than duplicating the locked block. Both callers go through the same `_lock` logic, so a start failing at the same time as a stop should stay consistent, but the idle check needs a look to confirm it tolerates being called twice. A test should make StartVideo fail and check that the error is logged and the upstream is closed when no other source is active.